Our status-code enum members carry their HTTP number in the name (the not-found code is `NotFound_404`, the bad-request code is `BadRequest_400`). We are moving to plain names without the numeric suffix. Every service that reports a missing record or a bad request has to follow. That includes the settings-contract data access service, or the build breaks. Callers must still see the same behaviour: a not-found `ApiException` when a record is absent and null wasn't requested.

Today the settings-contract service's `GetById`, `GetFullById` and `GetBaseById` work the same way. Each skips the repository call for ids of zero or below. Each throws an `ApiException` carrying `ResponseCode.StatusCodeEnum.NotFound_404` when the result is null and `nullable` is false. Otherwise it returns the record, or null. The enum members are being renamed to drop the `_404`/`_400` suffixes, so these three references stop compiling. I could add the new names as aliases beside the old ones and leave call sites alone. That would keep two spellings of the same code around indefinitely. A direct rename keeps one vocabulary, so I'll update every reference.

The control flow here stays as it is. Only the enum member named in the throw changes. I still need to check that the renamed member maps to the same HTTP status when `ApiException` is turned into a response, since nothing in the name will say 404 anymore. The same edit is needed in the other DAL services:
- setting-projection, including its by-code lookups
- columns, which imports the enum with a plain `using`
- catalog-sparepart
- the third-sector service, which also uses the bad-request code in `Insert`

A test should pin down three cases:
- A missing id with `nullable` false raises an `ApiException` whose status is the not-found code and whose response is still a 404.
- An id of 0 behaves the same way.
- `nullable` true returns null.